When the robot's handshake goes wrong, the downloader does not reliably end the download as failed or free the serial port afterwards. This happens if the robot drops off mid-handshake, sends only zeros, or answers the boot request with an unexpected byte. A hex file with a damaged line is also quietly treated as a shorter file. Every such failure should be reported as a failed download, leave the port closed and the Download button usable, and never send a partial image.

Today, in the boot handshake, state 0x04 only advances when the last byte read is 0x5E or 0x00. Any other reply falls through with nothing done: no retry is counted and the state does not go back to 0x00, so the loop can linger instead of running out of retries. When retries do run out, only the local _Incomplete is set and the loop breaks. The outward Incomplete flag, which is probably what the form reports, stays unset. An exception thrown after SD_Com has opened is caught and shown in tb_status, but the port stays open and nothing finishes the download. I will treat any other reply in state 0x04 as a retry and send the state back to 0x00. I will also set Incomplete where retries run out. In the outer catch, when SD_Com.IsOpen, I will set Incomplete and call onFinish() so that the usual ending path runs and closes the port, rather than closing it by hand there.

IntelHex.Read now throws FormatException for a malformed line instead of returning null. The read loop's catch must therefore drop what it has gathered: reset _cnt, clear Ex_Flash, and close _PSW as well as _PSR. A test should run three robots: one that quits early, one that sends only zeros, and one that answers 0x55 with neither 0x5E nor 0x00. In each case it should check the failure status in the registry, and that the Download button is enabled and labelled "Download".